The installer's Compatibility layer still wraps things that modern .NET already provides: timespans, hex strings, clamping, file moves, the sockets handler, and the WPF folder picker. Callers should use the framework APIs directly, so the code reads as plain .NET and the shim can be deleted.

In this file, Runtime is declared as one part of a partial static class spread across several files. Next to it sits FolderDialog, a thin wrapper over Microsoft.Win32.OpenFolderDialog that only forwards Multiselect, Title, FolderName and ShowDialog(owner). The wrapper adds nothing, so the Browse handler in MainWindow can create OpenFolderDialog itself with the same properties. Once that happens, FolderDialog and the Microsoft.Win32 using go away. The shim members on Runtime, such as FromSeconds, ToHexString and Clamp, also have to be replaced at every call site with their TimeSpan, Convert, Math, File, Path and LINQ equivalents.

Dropping `partial` only compiles if each file ends up with its own standalone type. That probably means the Runtime declarations have to be split or merged elsewhere, and I still need to check that. The constant that stays in a separate file becomes its own class. A useful test is that Browse still updates Destination only when the dialog is accepted, and that cancelling leaves the current path alone.